The host's command line (--com) cannot pass a worksheet range as a method argument. When a call like GetNccMarketRisk needs a two-dimensional table of codes and quantities, a user on the command line has no way to hand it cells the way a macro does with Range(...).Value. An argument such as "A1:B1" should be read from the active sheet and passed as that range's values. That would let command-line runs reproduce what macros do.

In the COM tests, GetNccMarketRisk is exercised only through CallCom with an in-memory object[,] of code and quantity. The command-line path, which the test helper reaches through Program.Run(addin.Host, steps), probably turns each argument into a string, number, date or braced array. Nothing in it treats an address as cells. So a step like "A1:B1" would likely reach the method as plain text, not as the table it expects. The fix belongs in the argument parsing. There, a token that looks like a cell address should resolve to Host.Excel.Range(token).Value on the Excel thread, which is exactly what a macro passes. I still need to check how that parsing orders its guesses, so that dates such as "2024-01-10", numbers and {{...}} literals keep their current meaning. I also need a rule for strings that could be mistaken for addresses.

For the test, I fill A1:B1 with Isin1 and 50.0 through OnExcelThread. Then I run the steps through Steps and read the printed columns. The test should pin the same row that the direct CallCom yields: Isin1, a fall rate of 0.1 and 2024-01-09.